When the server rejects a high-score submission, the submitting window still shows "submitted" and deletes the queued submit file, so the score is lost and the player is misled. A refused submission should tell the player it couldn't be submitted, show the server's message, and keep the score queued so it can be sent again.

In SubmittingHighScoreWindow, the reply handler logs isSuccess and message. After that it sets messageLbl to the "ScoreSubmitted" translation and calls HighScoreManager.ClearSubmitFile, and it does this on every reply, whatever isSuccess says. So a refusal is treated like acceptance: the label is wrong and the queued zip is deleted. I'll check isSuccess first. On failure I open an AlertWindow overlay with "Couldn't submit high score - " plus the server message and closeFunc set to CloseSelf, so it probably matches how the catch path presents errors. Then I return before the label changes or the file is cleared. The network-mode branch that follows then runs only on success, which I think is right, because that flow continues as if the score were in. I'll also reword the doc and inline comments to say "accepts" instead of "replies".

The test should check two things. First, after a successful host-mode submit, highscore_submit.zip is gone. Second, on a later submit after the server is stopped, the AlertWindow text starts with "Couldn't submit high score" and the zip still exists.